The codebase carries small redundancies that make the code noisier than it needs to be. Examples are a String.Format call wrapped around a plain literal with no placeholders, and explicit ToString() calls on values that string concatenation already converts. We want these cleaned up so the code reads clearly. Logged messages and all behavior must stay exactly the same.

In the door-access code, the trace for a user with no Status (loggedInContactStatusSys == 0) passes a fixed sentence through String.Format. That sentence has no format items, so the call does nothing. The catch blocks for limit-door-access and the relay device concatenate ex.StackTrace.ToString() onto a string. StackTrace is already a string, and the + operator on strings handles a null operand by treating it as empty. Calling ToString() on it adds nothing, and if StackTrace were ever null it would throw inside the handler instead of just logging. I am dropping the wrapper and the ToString() calls rather than rewriting the messages, so the trace output stays the same.

The same kind of tidy-up runs across the related files: doubled semicolons, casting ToString() results to string, unused locals, and redundant conversions. Those are separate edits in their own files. No behavior should change, so a check only needs to confirm that the trace text for the no-status case and the exception messages is byte-identical to today's, and that the project still builds.